On 85_41 transfer bills built from PDA scans, the source and destination warehouse/location pairs come out wrong. The destination is filled from the stockName lookup, and the source from the first scanned barcode. Both should follow what the operator picked in the respective lookups, so each row moves stock between the warehouses actually chosen.

Right now the row builder in PdaWise85_41BillModel writes FDCSPID__1 and FDCStockID__1 from summaryInfo.Values.StockLocId and StockId, which the stockName lookup fills. It writes the FSC pair from PdaBarcodes[0].Barcode's own StockLocId and StockId. So the destination ends up being what the operator chose as the source. The source depends on whichever barcode happened to come first, and summaries that mix barcodes from several locations get an arbitrary origin.

The fix reads both pairs from the summary values. The FDC pair uses DcStockLocId and DcStockId, and the FSC pair uses StockLocId and StockId. I still need to confirm that the values object exposes DcStockLocId and DcStockId and that the dcStockName lookup actually populates them. I am not adding a barcode fallback, because the lookups are meant to be authoritative. I also rewrite the comment so it matches. A test should build a summary whose barcode stock differs from both lookup values and check that FSC equals the stockName values and FDC equals the dcStockName values.